Serializing a Hochschulmeldung for a student with no street in the address currently fails. When the street is null it should simply be omitted from the generated XML report, not break the export, because some students genuinely have no street recorded.

The ISO sanitizing helper, GetValidISOString, passes its input straight to the ISO-8859-1 encoding's GetBytes. That call throws on null, so any optional field sent through it without a value, such as the street, breaks serialization of the whole report. The smallest fix is a null guard at the top of the helper that returns null. That is probably better than checking each call site, since every field routed through the helper gains the same tolerance. Presumably the XML serializer then leaves out elements whose value is null, which matches the wanted outcome. I still need to confirm this for the Strasse property.

In KrankenkasseTests, the test that already checks a missing KVNR is dropped is the natural place for a sibling assertion. It builds a report with Grund20("A123456789", null), which probably means no street. It serializes the report to XML, parses it back through MeldungHochschuleParser, and asserts that Angaben_Student.Anschrift.Strasse is null. That pins down both things: serialization no longer throws, and the street is left out rather than written as an empty string.